A PRZELOT FIT join with a floating pin currently produces a stack that does not fit. The head washer of the shoulder screw sits on the shoulder, but nothing accounts for it. The screw is chosen as if the washer were not there, and the ROBOSPACERs are made as thick as the whole leftover shoulder, so the washer has no room. For the Ø8 H7 case with 30 mm of plates and a 3 mm minimum spacer per side, the result should be the 40 mm screw, a 4.2 mm spacer on each side, and the washers, screw and nut seated on top of those spacers. The test for this case should check exactly that.

Today the direct insert for PRZELOT FIT takes the chosen row's fitted length and subtracts the pair span, the outer face span when there is one. A floating pin halves the result to give each ROBOSPACER. In the test with a 30 mm span and a 40 mm screw, that gives 5 mm per side, and the test expects ROBOSPACER_ID8p5_OD13_SD5_MATC45.ipt. The ISO 7089 8 head washer, the screw, the nut washer and the nut are then stacked past the spacer at +5 and +6.6. But the head washer goes round the shoulder, so it uses up 1.6 mm of shoulder that the spacers were also given. The real stack is 1.6 mm too tall and the screw cannot seat.

The root of it is that the head washer is left out in two places. The first is the requirement that picks the screw: the fitted minimum for a floating pin is only the span. The second is the spacer thickness: it is the shoulder minus the span. I am fixing both. BuildJoinPrzelotFitRequirements will count the head washer in the fitted minimum. The spacer computation will subtract headWasherMm before it splits the remainder. Changing only the spacer would still let a screw be chosen whose shoulder cannot hold the span, the washer and the minimum spacers. Changing only the requirement would still give spacers that are too thick. The division by two for a floating pin, and by one when clamp mounting, stays as it is.

In this test the minimum becomes 30 + 1.6 + 2×3 = 37.6 mm. I will add a 37 mm row to the bound ISO 7379 table. The old minimum of 36 mm would have picked that row, so it proves the washer is now counted: 37 is too short and 40 is chosen. The leftover is 8.4 mm, or 4.2 mm per side. The spacer file name becomes SD4p2, and its saved user parameter becomes SD 4.2 mm. The inside diameter of 8.5, the outside diameter of 13 and the C45 material do not change.

Placement follows from that. On B, the spacer is at +0, the head washer is at +4.2 just past it, and the screw is at +5.8, past both. On A, the nut washer is at +4.2 and the nut at +5.8. The hole walls on A and B stay the same four Ø8 holes. I will rewrite the comment above the test to give the new arithmetic. It should make clear why 40 is chosen and not 37.

There are edge cases. If no head washer is chosen, headWasherMm is 0 and the result is the same as before. With clamp mounting the spacer is single and on side A, so the washer comes off that one spacer in full. Rounding to three decimals with away-from-zero still applies, so 4.2 is exact. If the washer leaves a spacer thickness of 0 or less, no spacer file is made. That case should be unreachable for a floating pin once the requirement includes the washer. The mounting path uses a clamp window, and it probably needs a look to see whether the washer is handled there in the same way.

Alongside this, the counterbore depth for a selected row is moving to the row's shoulder minus the gap, so the shoulder ends on the counterbore floor. The POD ŚRUBĘ FIT projection test is being adjusted for that. These are related but are not part of this test. Here the test must pin four things: the screw chosen against the 37 mm decoy row, the 4.2 mm spacer name and parameters, each part's offset, and the C45 material on the saved spacer.